The matchup ranking screen still uses the old chart-type names (WORLD, NATIVE, RIVAL, GRADE) when it asks the server for multiplayer rankings. The rest of the client now names score chart, score update and result codes by their protocol names. This screen should use those names too, so each tab plainly maps to its multiplayer chart.

In MatchupRankingGroup, the world, native, rival and grade radio buttons each set packetData._score_chart_type by casting a FreekickPacket.ScoreChartType member to byte. The members are WORLD, NATIVE, RIVAL and GRADE. The packet is then sent through netEventHandler.socket. RankingPhase already compares incoming chart types against protocol-style names such as SCORECHARTTYPE_MULTIPLAYRIVALS. The add-rival and rival-match code uses the same naming, so this group is out of step. It probably stops compiling once the short names leave the enum.

I map world to SCORECHARTTYPE_MULTIPLAYPERCOUNTRY's sibling SCORECHARTTYPE_MULTIPLAY, native to SCORECHARTTYPE_MULTIPLAYPERCOUNTRY, rival to SCORECHARTTYPE_MULTIPLAYRIVALS and grade to SCORECHARTTYPE_MULTIPLAYMYGRADE. I keep the byte cast and the if/else chain exactly as they are. The risk is the numbers: the renamed members must carry the values the server expects for these tabs. A test should pin each button to the byte actually sent. It should also confirm that a rivals reply is caught by RankingPhase's rivals branch.